The event comparer in the calendar control gives inconsistent results. It returns -1 when the first event is selected or solid and the second is not, but 0 for the reverse pair. The sort order of overlapping events can then depend on their input order. Selected events should always come first and solid ones next, whatever order the events arrive in.

Today Compare(v1, v2) answers only the "v1 before v2" cases. When v1 is selected and v2 is not, it returns -1. When v2 is selected and v1 is not, it falls through to the solid check and can end at 0. So Compare(a, b) and Compare(b, a) are not opposites, and the comparer is not a valid ordering. A sort using it may put a selected event after an unselected one, depending on the algorithm and the input order. The fix is to test whether the flags differ, using v1.IsSelected != v2.IsSelected, and return -1 or 1 depending on which side has the flag. The same applies to IsSolid. Equal pairs still return 0. Checking selection first keeps its priority over solidity. The doc comment needs updating to match.

A test should compare every pairing of selected and solid flags in both argument orders. It should check that the two results are negated, and that sorting the events from any starting order puts selected ones first, then solid ones. The callers of this comparer probably need a quick look, in case any of them relied on the old result.